Under Mono, controls embedded in the custom ListView's cells do not show up in their cells. This happens when a control is added and when the list is shown. Embedded controls should be positioned right away on Mono, as they are on Windows.

The list adds an embedded control as a child through Controls.Add so it can draw over the cells. The comment there says its bounds are set later in WndProc, so placement depends on the list getting a paint message. On Windows the native list view sends one. Mono's managed ListView probably does not send the list a paint message of its own, so nothing triggers placement. A freshly added control, or one in a list that has just become visible, sits at whatever bounds it had.

I could compute bounds directly at insertion time. That would duplicate the logic that already lives in the paint path. It is simpler to call Invalidate() after Controls.Add, and again in an OnVisibleChanged override after the base call, so the existing placement code runs. Invalidating also when the list is hidden is harmless. On Windows this probably only adds a redundant repaint. Mono's ListViewItem.Clone producing a plain ListViewItem needs separate handling in the item class. A test under Mono should check that a control's bounds match its cell after it is added and after the list is shown.